Patrol waypoints are only picked up when they hang under an object's parents. A follower added to a player should also patrol waypoints placed under that player. Otherwise designers cannot attach patrol routes to a player and have followers walk them.

The existing test, AntivirusPatrolsTheWaypointsOnItsParentsFromATenthOfASecond, only covers an antivirus collecting waypoints from its parent chain (near under far), after a start delay of a tenth of a second. For a follower the waypoints would sit under the player, and the follower is probably not a transform child of the player. So WaypointMove probably needs to look up its player's transform as well as its own parents. That part of the code still needs a look. Since no other code file changes with this test, the behaviour may already exist and this test only pins it down.

I rename the test to PatrolWalksTheWaypointsOfItsPlayerOrParentsFromATenthOfASecond. It adds a player at x 20 with a Waypoint "mark" parented to it, and adds WaypointMove to that player's first follower. After the same 60 frames, guard.waypoints must equal exactly mark. The existing assertions on the antivirus patrol stay unchanged, so the parent-walk behaviour is still covered.